The level scene builder has two copies of the code that sets up hit sparks: one used for enemies and a hand-written copy for the player. They differ only in the object's name and the sideways offset of the spark point. Any fix to how hit effects are built has to be made twice, and the copies can drift apart. I want both the enemy and player hit effects built through one shared path, each keeping its current name and spark position. I also want leftover return values that nothing reads cleaned up so the scene code reads plainly.

Right now `Hit(GameObject parent)` builds an object named "hitEffect" under the parent. It gives it a look and the "hitEffect:0.5" clip, then attaches a `HitEffectPlayer` whose `hitPozicija` is a child "hitPozicija" at (0.5, 1). The enemy builder calls it and throws away the returned object. The player builder does the same steps inline, with the name "hitGlavniEffect" and the spark point at (0, 1). So the two places differ only in name and x offset.

I'll generalise `Hit` to take the name and the x offset alongside the parent. The enemy call passes "hitEffect" and 0.5f, and the player block collapses to a call with "hitGlavniEffect" and 0. I'm not adding a y parameter, because both sites use 1 and a parameter no caller varies is noise. Nobody uses the returned GameObject, so `Hit` becomes void, and I'll add a one-line comment saying what it builds.

`Borders()` has the same kind of issue. It returns the "Granice i Table" root, and the level setup assigns it to `world`, which as far as I can tell is never read afterwards. I'll check the rest of that method to be sure before dropping the variable, make `Borders` void, and remove its return. If something did read `world`, the compiler would complain, so that's a cheap check.

The main risk is a subtle change to the hierarchy. Other scripts probably look up "hitEffect", "hitGlavniEffect" or "hitPozicija" by name, or rely on child order. In the player case the "hitPozicija" child used to be created after the effect object and as a sibling under `p`. That stays the same, since `Hit` creates the effect first and then the position object under the same parent. Child order among the later player parts (the left and right hand) is unchanged too.

A good check is to build the scene and compare the player and an enemy before and after. The names, parents, positions of each "hitPozicija", and the `HitEffectPlayer` references should all be identical.